The grade summary screen (BangDiemTongKet) and several report and grading screens decide how to treat the second foreign language and Informatics by comparing each subject's MaMonHoc with the literal codes "97" and "13". Those codes are repeated across many files. If a school's subject codes differ, or the codes change, every copy has to be found and edited by hand, and a missed copy gives wrong totals. These subject checks should depend on one shared definition of each code, so that the codes are defined once and every screen agrees.

In this summary module, the per-subject loops skip the second foreign language when MaMonHoc equals "97". A separate branch gives subjects "13" or "97" extra handling. It asks CheckMonMienGiamMonKhuyenKhich.FindMonKhuyenKhich whether the subject is an encouraged subject for the class in the current semester. In the whole-year path it asks the same question for both semesters, "01" and "02". The meaning of "13" and "97" lives only in those literals, and the same literals recur in the report builders and in the TrenTieuHoc grading modules.

I want the check to refer to named codes held in the project's DEFINE globals: one for Informatics and one for the second foreign language. I'll replace each literal comparison with a comparison against the matching constant. I'm choosing this over a helper such as IsMonKhuyenKhich because some call sites test only the foreign-language code and others test both. Plain constants keep each condition readable and leave the control flow untouched. The constants must hold exactly "13" and "97", or the skip and encouraged-subject logic will quietly change.

The other sites need the same treatment. Those are the report builders and the TrenTieuHoc modules, where the fully qualified GarreLor.Globals.DEFINE may be needed if the namespace isn't imported. Some calls still pass "97" directly as an argument to the score builders. I should probably switch those to the constant as well, so that no stray copy remains. The semester codes "01" and "02" are a different concern and stay as they are. A test should build a subject list that includes "13", "97" and an ordinary subject, and check that the summary skips and includes exactly the same subjects as before.